The explosion code names its overlap results "affectedTiles" and "tile", but the sphere check returns every non-trigger collider on the layer mask, not only tiles. Anyone reading it could assume props, the player or enemies are excluded from force and damage. The names should say what the values really are so the blast's reach is plain. The blast's behaviour must stay exactly as it is. This is part of a wider naming cleanup.

Helper_Explosion calls Physics.OverlapSphere at transform.position plus m_Offset, with radius m_Radius and layer mask m_LayerMask. It loops over the result and skips triggers. For each other collider it finds a Rigidbody on the collider's object or its ancestors and calls AddExplosionForce. It also looks for an Entity and, while m_HasCreatedParticle is false, damages it. The amount comes from m_DamageFallOff evaluated at the distance to the collider's transform over the radius, times m_Damage. Nothing in this loop is specific to tiles, so "affectedTiles" and "tile" mislead: the same loop damages any Entity it reaches.

I only rename: the array becomes hits and the loop variable becomes hit, and every use follows. That covers the trigger check, both GetFirstInstanceOfClass calls and the distance term in the falloff. I am not fixing the per-collider handling or the damage condition here. The comments already describe both, and folding a behaviour change into a naming pass would make it harder to review. If either needs work, it should come separately. The same pass tidies names elsewhere: BombDoor's projectile argument, the locator arrays in GameController, and the weapon loops in PlayerController. None of those touch this class.

The only risk is a missed reference. That would fail to compile rather than change behaviour, so building is the main check. To confirm nothing moved, a test can place a Rigidbody-bearing Entity at a known distance and compare the applied force and falloff damage before and after.